The resource code-table pages call repository and helper methods with unclear numbered names: DeleteProjectResource1, which really deactivates a resource, and the pass-through wrappers SetTelerikComboData1/2. Callers should use names that say what happens, so nobody mistakes a deactivation for a hard delete.

When a resource is neither used in activities nor in projects, this code-table page calls repo.DeleteProjectResource1(id). Its doc comment says it deactivates the code-table resource, so the name misleads. I'm renaming the repository method to DeactivateResource. That keeps the signature and leaves the body untouched. The other resource code-table page has the same usage-check-then-deactivate path, so it gets the same update. The guard conditions stay as they are.

SetTelerikComboData1 and SetTelerikComboData2 in GuiHelpers only forward to SetTelerikComboData with the same arguments, so I'll delete both and point callers at SetTelerikComboData directly: this page's resource-type combo, the other code-table page, and the activity combo on the project page. No overload mixup is possible because the parameter lists match. The wrappers are removed, so the compile catches any missed caller. A test should still check that an unused resource ends up inactive rather than removed.